In MaterialCurvePingable, GetState and SetState pack the target, the "t rests at an endpoint" marker and which end into a single byte held in a variable named just `b`. The name gives no hint of what the byte holds, so a reader has to work it out from the bit comments. The local should get a descriptive name. Behaviour and wire format must stay exactly as they are.

Right now GetState builds a byte `b` with BooleanPacker.Set. Bit 0 is set when targetT is not 0, bit 1 when t is exactly 0 or 1, and bit 2 when t is not 0. It writes the byte and follows it with a float only when t is not an endpoint. SetState reads the byte back and restores targetT from bit 0. If bit 1 is set, it takes t from bit 2; otherwise it goes to the else branch, which probably reads the extra float. The single-letter name is the only problem. Other classes are getting the same kind of cleanup, for example `cam` becoming `volume` and `ck` becoming `categoryKey`.

I'll rename `b` to `flags` in both methods. I'm keeping the name parallel on both sides so the write and read paths stay easy to compare. I'm not touching the bit indices, the `endpoint` local, the write order or the indentation style. Since this is a pure rename, the serialized bytes cannot change. A round-trip test for t at 0, at 1 and mid-way, each with both targetT values, should give identical state, and in the endpoint cases it should write only one byte.